In the grid columns editor window, copy, cut and delete always show as available, even when no column is selected in the list. Also, after the designer adds or changes items (for example a paste), the list and the selection do not refresh properly. The editor should offer copy, cut and delete only when something is selected, and it should show and select the right columns after any change.

Right now ItemsModified only calls UpdateListText and UpdateActionList, and UpdateListText refreshes the captions of the existing entries. When a paste adds a column, the list view does not gain the new row. The pasted column is not marked as selected, so later delete or copy actions act on stale state. GetEditState always returns esCanCopy, esCanCut and esCanDelete whatever the list holds. I want ItemsModified to rebuild the list with UpdateListView. Then it should ask the designer for its current selection, through CreateSelectionList and IDesigner60.GetSelections, and pass that to SelectionChanged. That reuses the existing sync path and avoids a second one. GetEditState should start at zero and add the copy, cut and delete flags only when FormListView.SelCount is above zero. Paste still depends only on ClipboardComponents.

A test should copy and paste a column and check that a new "2 - Age" entry shows up and is the selected item. It should then delete the selection and check that the list goes back to its earlier contents.